The invoice percentage dialog still refers to the invoice percentage session type by its old Velrato name. That type now belongs to the Sila family, alongside other helpers that have moved between the Sila and Velrato groups, so this form probably no longer builds. The dialog should use the type under its current name and behave exactly as it does now. Reading an invoice for review, opening an editable session, falling back to review when an open is refused, and checking the expected snapshot only on the first open should all stay the same.

The form refers to the session type by name in four places. One is the `_percentageSession` field. Another is the static `ReadForReview` call, which loads rows, the current total and the editable flag before anything is opened. The last two are calls to `Open`. The first `Open` comes after review data is loaded and passes `Nothing` for the snapshot. The second is the first-open path, which passes `ExpectedPercentageSnapshot`. All four use the Velrato name, and the type is being renamed to `SilaInvoicePercentageSession`. That is the whole cause: a stale type reference, not a logic problem.

I will change the name at each of the four sites and leave the arguments, the `Try`/`Catch` for `UnauthorizedAccessException`, and the way `NetAmount` replaces `TempCurrFatoraAlsafy` exactly as they are. I could add an `Imports` alias that maps the old name onto the new type, but that would hide which family the type belongs to. The neighbouring forms fix their references directly, so I will do the same here.

I cannot treat this as a blanket Velrato-to-Sila swap. Document numbering goes the other way, to `VelratoDocumentNumbering`, and `VelratoDimensionUi` keeps its name. For each type I have to check where it actually lives now. Other callers of the percentage session outside this form probably need the same update, so I still need to search the project for the old name.

For testing, the project should compile without errors. After that, the dialog should still show a non-editable invoice in review mode. Opening an editable invoice should still start a session and show its net amount. A refused open should still fall back to review. The expected snapshot should still be passed only on the first open, with navigation passing `Nothing`.